Clicking app-internal links (search links, view links such as newsgroups, settings pages, categories, new upload and the upload tab) has to keep working now that the edition-specific commands are split off from the shared Windows command set. The link handler still calls the shared command class for commands it no longer provides. It also still uses the old settings-window call and treats the opened search tab as a search form. As a result the handler no longer builds, and every link that goes through it is broken. Each link should open the same window or tab as before.

The link handler takes a parsed link and dispatches on it. The search flags IsSearchFile, IsSearchThread and IsSearchImage open the search tab and fill it in. Otherwise a long chain compares link.View against strings such as "newsgroups", "settings/account", "categories", "search_empty_files" and "newupload". Each branch ends in a call on AppCommandsWindows.Instance. A private helper, OpenUploadTab, forwards to the same instance as well.

The shared command layer is being trimmed to what every edition needs, and that breaks these calls. Opening the group list, managing group categories, opening a new upload and opening the upload tab now belong to the ZalraDor edition, reached through ZalraDor.nntp.AppCommandsWindowsZalraDor.Instance. I route those four calls there. The group list form makes the same move for CopyClipboardGroupLink and ManageGroupCategories, so the two stay consistent. The settings entry point on the shared class is now ShowConfigForm. Each "settings/..." view keeps its ConfigTarget (Server, Window, DataUsage, Download, Group), and "activity" keeps ConfigTarget.Log. Only the method name changes. OpenSearchTab probably now returns a more general type than the search form. It stays on the shared instance, but SetSearchFile, SetSearchThread and SetSearchImage need the concrete NntpApp.forms.SearchForm.

For the search calls I cast the result to NntpApp.forms.SearchForm where it is used. The other option is to put the three setters on whatever type OpenSearchTab returns. That would pull search-form details back into the layer that was just trimmed, and the setters are only used from this edition's link handling, so the local cast costs less. The plain "search" view ignores the return value and needs no cast. The price is that a wrong type fails at run time instead of at compile time. The cast throws if the tab that opens is ever not a SearchForm. In this edition it probably always is, but I still need to check what OpenSearchTab builds.

The "newupload" branch runs the open on a fresh thread through ThreadUtil.StartThread. That thread then blocks in RunInMainThreadWait against ZalraDorForm.Instance, so the click returns before the upload window appears. I keep that structure and change only the target of the inner call. I read title and url from ViewParams in the same way as now. The chain also tests "categories" twice, so the second branch can never run. I update both so a later reorder does not bring back a stale call, but I leave the duplicate for now rather than mix a cleanup into this move.

Other callers of the moved members probably need the same redirection, such as CopyClipboardGroupLink in the group list form and anything else that uses ShowSettings. A full build of the solution is the real check, because any call left on the old class fails to compile. The group list form also switches from categorySelector.SelectCategory(null) to setting SelectedCategory, and it wraps CustomizedLayout in a WXWIDGETS guard. Those look tied to the same split, but I should confirm that before relying on it.

A test should pin down that each view string still reaches the intended command. "settings/diagnostics" must open ConfigTarget.DataUsage and "activity" must open ConfigTarget.Log. The three search_empty_* views must open the search tab with empty text and category. The cast is the part most likely to regress, so a test that follows a search link and finds a SearchForm with the text applied would be the most useful one. The UI dependence may mean this only works against a test double of the command instances, and that needs a look before writing it.